IVideoService still declares itself a messenger recipient for a long list of message types, and its HandleChangePlayerState signature still takes ChangePlayerStateMessage. The video service now handles PlayerStateChangeMessage and a different set of messages. The interface should describe only the service's callable contract, stay in step with the message type the service actually handles, and let the project build cleanly again.

Right now IVideoService extends IInitializeService plus eight CommunityToolkit IRecipient interfaces, from ChangePlayerStateMessage through ToggleSpeedOverlayMessage. Any class that implements the interface has to provide Receive for all of them. But VideoService now subscribes itself to PlayerStateChangeMessage and its own set of messages, such as PlayerStateChangedMessage2, UnitSignalMessage and SettingsValuesMessage. So the interface and the class no longer agree. HandleChangePlayerState also has to take PlayerStateChangeMessage, because that is what the class receives and forwards to it. I could rename each IRecipient entry to match, but that keeps two lists that already drift apart. Subscriptions are an implementation detail, so I drop them from the interface and keep IInitializeService only. IOperationProgressService, IMessageService and IAutoUpdateService get the same trim.

One side effect matters. Consumers of IVideoService can no longer call Receive through the interface. Any code that does, or that registers through the interface type, probably needs a look and should switch to HandleChangePlayerState or send a message. A test should pin down two things: the concrete VideoService still receives PlayerStateChangeMessage once registered, and awaiting HandleChangePlayerState completes the state change.